Explicit numeric casts that change nothing are scattered through the game scripts: int-to-float casts on values that already convert implicitly, casts on operands whose other side is already a float, and an int cast on a method that already returns an int. They clutter the arithmetic and make it harder to see which conversion actually matters. I want these redundant casts cleaned out, starting with the chest progress bar, without changing any displayed score, bar fill, sound pitch, object placement or camera movement.

In the chest progress component, each fill value is computed by casting both the current (or old) score and chest_score_need to float before dividing. The Update path also casts both score arguments to float before passing them to Mathf.Lerp, then casts both sides again to compute the bar scale. G.decod probably returns an int. One cast on the left operand already forces float division, and ints convert implicitly to float when passed to Lerp, so the other casts add nothing.

The one cast I must keep in each division is the one on the numerator. If both operands end up as ints, the division truncates, and the bar would stay at zero until the score reaches the target. So I drop only the cast on the divisor and keep (float) on chest_score, chest_score_old and _cursc. The Lerp arguments can lose their casts completely. Rounding through Mathf.RoundToInt and the text built from the decoded scores stay exactly as they are. The same pattern appears elsewhere. Mathf.RoundToInt already returns an int, so the (int) in the extra-life timer is redundant. Int results from Random.Range multiply with Vector3 through implicit conversion in the object placement and photo camera offsets. Negating a float Random.Range result needs no cast. PHOTOS.IndexOf times 0.33f is already float. The megabomb range multiplier needs no cast either.

A test should fix the progress arithmetic. Old 40, new 60 at phase 0.5 should still display 50, and a partial score against chest_score_need should give a fractional localScale, not 0. That check catches an accidental integer division.